On the postponed-employees step, a postponed employee who has a postponement end date but whose status is not CompanyPostponed or EligibleJobholderPostponed appears under neither Incomplete nor Complete. Such employees should be listed as Incomplete, so that every deferred employee on this step shows up in exactly one of the two filters.

Today the Incomplete filter returns true only for an employee with no qualifying schemes, a NotEnrolledStatus of Postponed, no PostponementEnd, and an AEStatus that is neither CompanyPostponed nor EligibleJobholderPostponed. The existing comment admits that an employee with an end date but some other status fits neither Incomplete nor Complete, so that employee vanishes from both lists. The same code also leaves out an employee with no end date whose status already is CompanyPostponed, even though the end date is still missing. The real intent is that a deferral is incomplete if either piece is missing. So for postponed employees without schemes, the predicate becomes "no end date, or status not one of the two postponed statuses," and the comment is corrected to say that. The Complete branch probably already tests the opposite (end date set and a postponed status), but it still needs a look to confirm the two filters now divide the employees exactly.

A test should build the screen with a small subclass that exposes Filter. It should pass in one employee with CompanyPostponed and no end date, and one with status None and an end date set. It should then assert that Incomplete returns both, in their input order.